When a phone opens the waiter web app, the browser has no icon to show in its tab or on the home screen. The Axis web server should serve the app's icon at web/icon.png as a proper PNG image, so the app looks like a finished product.

The Axis web server tests already start the server with AxisWebServer.ApplyConfigurationAsync and reach it through AxisWebServer.Addresses(AxisWebServer.Port).Single(). Nothing checks that the waiter app's icon can be fetched, so a missing or wrongly typed icon would go unnoticed. The icon probably comes from the application's resources, not from a loose file on disk. That means the test has to call Warehouse.Presentation.FormHelper.Init with a ValtaTro ResourceHandler before it starts the server, or the lookup could fail in the test process for reasons unrelated to serving. I still need to check how the server maps the web/ prefix and which resource the icon comes from.

The test should check two things. First, a GET for web/icon.png returns HttpStatusCode.OK. Second, the response declares the media type image/png. A generic binary type would still give a 200, but browsers and home-screen shortcuts may ignore the icon, so checking the status code alone is not enough.